When the input file's name does not contain "in_", say test.txt, the solver derives an output name identical to the input name. It then writes the results over the input file. It should instead write the results to a separate out_-prefixed file, such as out_test.txt, and leave the input untouched.

Right now the output name comes from Path.GetFileName(inputPath).Replace("in_", "out_"). That only changes the name when "in_" occurs in it. For test.txt the replace does nothing, so outputPath ends up equal to inputPath and the solver's output overwrites the data it just read. I want to keep the current behaviour for in_ names. The smallest fix is to compare the replaced name with the original file name and, if nothing changed, put "out_" in front of it. Adding the prefix unconditionally is also possible, but then in_x.txt would give out_out_x.txt, or the replace would have to go, and that would break the existing naming convention.

A test should create a temporary directory with test.txt in it and run the program on that file. It should assert two things: the input content is still "1\n1\n2 0\n", and out_test.txt holds the lines "2.00" and "1".